The stamina/status recovery dialog no longer fits the asset-loading helper it relies on. Its three thumbnail loads (the red crystal icon, the blue crystal icon and the elixir item icon) use the old call form, so the dialog no longer builds. I want the dialog to compile again and to show these thumbnails exactly as it does now, with no new behaviour. This matters because the recovery dialog is where players spend crystals or items, and it has to keep working.

Each of the three loads in this dialog calls AssetSupport.LoadAsync with four arguments. The first is the target UITexture (thumbUseRedCrystal, thumbUseBlueCrystal or thumbElixir). Then come the asset category (STAR_PIECE for the two crystals, ITEM for the elixir), the asset value, and a lambda that assigns the loaded texture to mainTexture. The same helper is being called with an extra trailing argument in other dialogs, such as the job avatar ticket dialog and the skill stone list. So the helper probably now takes a fifth parameter with no default, which is why these calls no longer match.

I will pass null as the fifth argument at all three sites. That fits the least work this dialog needs: it only cares about the success callback, and it has never had anything to do for the new slot. I could give the parameter a default value in the helper instead, but the other call sites are being updated to pass it explicitly. Following that keeps the callers uniform and leaves the helper's contract as its author intends. Nothing else in the dialog changes. The branch that switches _item_id to 20 stays as it is. So do the crystal balance labels and the "crystalFree > 2" check that decides whether blue crystals can be used.

The one thing I still need to confirm is that LoadAsync treats a null fifth argument as "nothing to do" and does not invoke it unguarded. A test should open the recovery dialog in each mode and check that the red crystal, blue crystal and elixir thumbnails all get a mainTexture. It should also confirm that no null-reference error appears, including when a load fails, if the new parameter turns out to be tied to failure.